The FTP service leaves things behind when something fails. If a connection succeeds but login then fails, the connection stays open because the caller only closes profiles that opened successfully. A proxy setting from an earlier profile can carry over to a server that doesn't use a proxy. If the service loop throws, cleanup and the stop signal are skipped, so stopping the service can hang. Failures should leave no open connections and never block shutdown.

In OpenFTP the proxy type is only set inside the `server.UseProxy` branch. When the CoFTP object is reused for a profile whose server has no proxy, it probably keeps whatever proxy type the previous profile set. I'll reset `ftp.ProxyType` to `ProxyTypeEnum.NONE` before that branch. The catch block only logs and returns false. The comment I'm adding records that DoProcessing closes only profiles that opened; that still needs checking against DoProcessing. So a Connect that succeeds followed by a Login that throws leaves the socket open. I'll track a `connected` flag that is set right after Connect and call `ftp.Close()` in the catch only when it is true. Closing unconditionally would call Close on a connection that never opened, which I'd rather avoid. A test should simulate a Login failure and check that Close is called, and also check that Close is not called when Connect itself fails.

In RunLoop, FreeObjects and Event.Set sit at the end of the try block. An exception from InitObjects or from a processing pass skips both, and Stop probably waits on that event forever. I'll move the CMain construction out in front of the try so it is in scope, and put the cleanup and signal in a finally block. If the CMain constructor itself throws, nothing is set, but that was already true. A test should make a pass throw and check that Stop returns.